The comments in the CertEncryptionMethod helper describe members and codes that the enum does not have, such as a NO_CERTIFICATE member and codes 1 to 8. Anyone reading them gets the wrong idea of how codes map. They should describe this enum's real codes.

The comment in GetDataValue gives NO_CERTIFICATE_IS_ASSOCIATED_WITH_THE_CONNECTION as its example, with underlying value 1 and code 8. The comment in the reverse lookup says codes 1 to 8 resolve, that 0 returns null and that 9 or above gives NOT_DEFINED. As I read CertEncryptionMethod's attribute table, none of that holds. Codes 0 to 4 are in valueMap, and 0 is UNKNOWN. NOT_DEFINED has underlying value 5 but code -16. The comments most likely came over from another enum's helper and were never updated. The code itself is fine. Only the wording needs fixing, so I leave the logic alone.

In the new comments I use NOT_DEFINED as the example where the underlying value and the code differ. I state that 0 returns UNKNOWN and that 5 or above returns NOT_DEFINED. Because 0 is mapped, the later dataValue == 0 branch probably never runs here, and I say nothing that suggests it does. Several sibling helpers for digest algorithm, socket status, TLS status and others have the same kind of stale comment, so I fix them in the same pass. A test should pin down that GetDataValue(NOT_DEFINED) is -16, that a lookup of 0 gives UNKNOWN, and that a lookup of 5 gives NOT_DEFINED.